The native-interop layer and the page-processing code are hard to read and maintain because key names say nothing about what they are. The pointer type used for native std::string values is called `ay`. The two page steps are called `kj` and `kl`. The preview step counter and several one-line helpers have similarly opaque short names. Anyone touching the Magick/MSVCP bindings or the unfold pipeline has to reverse-engineer meaning from call sites. The names should say what each thing is, and comments should match. The native calls, their entry points, memory layout and processing behaviour must stay exactly as they are.

Right now every binding in Module1 that touches a native std::string takes or returns `std.ay*`. That covers StringConstruct and its `_2` and `_3` entry points, StringAssign and `_2`, StringCStr, StringDestruct, ImageRead and ImageWrite. The struct itself is an empty sequential struct of size 32 whose only documentation is a one-word summary. The helpers that read the message out of an exception cast `error + 12` to `std.ay*` and pass it to StringCStr; these are RuntimeErrorWhat and LogicErrorWhat. ProcessImage calls `kj` and then `kl`, and its comment describes the ordering purely in those terms. It is unclear why these names were chosen, and they block understanding of what is otherwise straightforward code.

The remedy is to rename in place. `std.ay` becomes `std.basic_string`, with its summary saying it is the char basic_string. `kj` becomes `FindPageBorders` and `kl` becomes `FlattenPage`, matching their existing doc comments: one finds the page and its border curves, the other flattens the page between those borders. The counter `et` becomes `previewStep`. The tiny wrappers `nr`, `nv` and `nw` only forward to ImageConstruct, ImageDestruct and StringAssign, so I'll drop them and have callers use the bindings directly. A parallel set of "friendly" wrappers around the old names would only add another layer to read through, so I'm not keeping one.

Renaming a pointer's element type has no effect on marshalling. These are blittable pointers, the DllImport entry points and calling conventions stay as they are, and the struct keeps `Size = 32`. The byte offset of 12 in the two exception helpers stays the same; only the cast's target name changes. Overload resolution among the StringConstruct and StringAssign overloads is unaffected. They still differ by arity or by `sbyte*` versus string pointer, and each overload keeps its own EntryPoint string, so the same native symbol is reached. MarshalString in Module1 gets the new parameter type. The form-side MarshalString, which takes a `void*`, now casts to `std.basic_string*` and calls StringAssign itself instead of going through `nw`. While there I'll rename the locals `toto` and `toto2` in it, and `tutu` in MarshalChar, to something descriptive. I'm not touching the MarshalChar behaviour its comment already describes.

Other places must move in step or the build breaks. FindPageBorders calls itself recursively after the skew rotation. The preview worker calls it directly. ReadWrite declares a local of the string type. The Image helper class uses the copy constructor and destructor. The progress handler reads and resets the counter. FreeSnap destroys the seven images and should call ImageDestruct directly. Its NewSnap summary still says "five working images" while FreeSnap loops over seven, so I'll fix that wording too. I still need to search the whole project for any remaining `ay`, `kj`, `kl`, `et`, `nr`, `nv` or `nw` references, including comments and resource-driven strings, so that nothing is left pointing at the old names.

The ordering in ProcessImage matters and stays as it is. FlattenPage reads the columns, border tables and curve data that FindPageBorders leaves in the snapshot, so the comment should state that relationship with the new names rather than drop it. The same holds for the worker's description of "FindPageBorders then FlattenPage".

For verification, the first check is simply that the project compiles with no stale references. Beyond that, a test should read an image through ReadWrite, run ProcessImage, and write the result. It should confirm the output is byte-identical to what the current build produces for the same input, in both the single-page and book cases. It should also cover exceptions: the text returned by RuntimeErrorWhat and LogicErrorWhat should match for a forced native error. Finally, the preview status text should number its steps from 1 and restart at 1 after a report of exactly 100.